Callers of GetErrMsgWinDic_MSGBOX cannot pass the message's substitution strings one after another, as they do for the other message helpers. They have to build a String array first. The function should accept the arguments directly so these calls compile and read naturally.

Today GetErrMsgWinDic_MSGBOX takes its message arguments as an Optional String() that defaults to Nothing. It forwards them to ShowDatabaseMessage together with the owner form, the two datasets, the key, the style and the message number. A call that lists loose string arguments after messageNumber does not match that signature. The editor code probably calls the helper that way. The fix is to make messageArgs a ParamArray String(). That keeps both call styles working. Callers that already pass an array still bind to it. Callers that pass no arguments get an empty array rather than Nothing, so I need to check that ShowDatabaseMessage copes with an empty array as well as with Nothing.

The sibling function above it also calls ShowDatabaseMessage with messageArgs. Whether it should get the same ParamArray treatment is something I still need to look at. A test should check three calls: one with no arguments, one with two loose strings, and one with an explicit array. Each should return the same result that ShowDatabaseMessage gives for the same arguments.